Right now the Example host dies on a bad `ControlParameters = <path>` line read from standard input. If the file is missing, it crashes. If the file holds malformed XML, that content is forwarded to the device. Either way the simulated device stops running or ends up in a broken state. What I want is for an unreadable or non-XML file to be refused, with the reason written to standard error, and for the device to keep running.

The input loop handles a `ControlParameters` line by calling File.ReadAllText on the given path and handing the text straight to SetValue on the control-parameters attribute. Nothing catches an exception, so a missing file kills the device thread. Nothing checks whether the text is XML either. I'm adding a guard around the read: load the text into an XmlDocument with XmlResolver set to null, so no external resources are fetched. On any exception, the code writes the original input line plus the exception message to Console.Error and continues to the next line. Empty text skips the XML parse and still goes through to SetValue. That matches the existing tests, which treat an empty value as raising nothing.

The test runs Example.exe under mono with stdin and stderr redirected. It first sends a line naming a missing file, then a line naming a temp file containing only an unclosed `<ControlParameters>`. It reads stderr until it finds the line starting with the invalid path's `ControlParameters = ` line. That proves the second line was reached and refused, which means the missing file didn't end the process. The test then asserts the process hasn't exited after a short wait. Finally, it kills the process and deletes the temp file.